The roof section exposes its chimney and opening outlines through a cryptic property named `zi`. Alongside it sits a separate, untyped `dynamic` property called `HoleSurfaces` that is easy to mistake for the real data. Code that reads the openings should use one clearly named, strongly typed property. That makes it obvious where hole outlines live and stops callers from picking the wrong one.

On `BaseRoofSection`, `zi` is a `Poly3List`, initialised to an empty list and documented as the outlines of openings through the section in the roof's frame. Next to it is a `dynamic HoleSurfaces` with no initialiser, so a caller reaching for the obvious name gets an untyped value that may be null. I want to drop the `dynamic` property and rename `zi` to `HoleSurfaces`, keeping the `Poly3List` type and the empty-list default. Keeping a `dynamic` alias would preserve the confusion, and a forwarding property would leave two names for one thing.

In this beam file, `zi` is read in three places: the early `Count<1` return when there are no roof windows, the `Count>0` guard, and the loop that shifts each polygon by `(axis_z + level)·sin(pitch)` into the beam system. These just switch to `HoleSurfaces`, with unchanged logic. The comment above the loop still says "zi polygons" and should probably be reworded. Other users, such as the IxreTia preparation code, need the same rename and comment fix. Any remaining references to the old `dynamic` property across the project still need a look, because with `dynamic` the compiler won't flag them. A test should confirm that a section with no holes still returns early and that hole polygons still produce the same beam-space rectangles.